The label page-layout window loses settings when the label margins or sizes have never been saved, for example on a fresh install. It should still load every other layout setting normally, such as the number of columns and the labels per column. Missing margins and sizes should simply show as zero. Today the window quietly keeps its preset values for everything after the first missing entry, so the layout a user sees does not match what is stored.

In the form's Load, the settings are read inside one Try. The left and top margins are read with GetSetting using an empty-string default, and the label width and height use Nothing as the default. Each value is then converted with CInt or CDec and divided by 3.94. When a key is missing, the conversion gets nothing numeric and throws. The Catch then skips every assignment after it, including the column count and labels-per-column reads, which have their own proper defaults. The existing comment above the Try describes exactly this behaviour.

The smallest fix is to give all four reads a default of "0", so that a missing key converts cleanly to zero. I prefer that to wrapping each line in its own Try or adding TryParse checks. It matches how the other settings in this block already pass a real default, such as "2" for the columns, and it keeps the round-trip rounding comment true. Once the fix is in, the comment about skipped settings is wrong and should go.

There is one edge case I still need to check: the Minimum of txtMargenIzq, txtMargenSup, txtAnchoEt and txtAltoEt. If any of them is above zero, setting Value to 0 would throw again, and the same skipping would come back. A stored value that is not numeric would also still throw; this fix does not aim to handle that. A test should start with no "Etiquetas Cliente" keys, open the form, and check two things. The four fields should read zero, and the settings after them should be loaded, such as cboNColumnas showing "2".